In the JaltaRix notification registration code, the register, async unregister and sync unregister methods keep the outcomes of the standard push step and the VoIP step in variables named only `b1` and `b2`. A reader cannot tell which result is which without tracing the calls. Rename them so each name says which registration it holds, and keep the behaviour exactly as it is.

Each of the three methods does the same thing today. It calls the standard push service through `DependencyService.Get<IPushNotificationService>()`, either `Register_Async`, `UnregisterAsync` or `Unregister`. It then calls `RegisterForVoipNotifications` or `UnregisterForVoipNotifications`, and returns the logical AND of the two results. The unregister paths also clear `AppSettings.HubRegistrationID` before starting. The only thing wrong is the names. `b1` and `b2` carry no meaning, and the comments above them are what a reader has to lean on. I'll rename them to `pushResult` and `voipResult` in all three methods, so one convention is used throughout and the return expression reads as "push succeeded and VoIP succeeded."

I could fold the calls straight into the return expression. I won't, because with `&&` the VoIP call would then be skipped whenever the push step returns false, and that changes behaviour. Keeping the two locals preserves the current order and keeps both calls running. The locals are scoped to each method, so nothing outside them needs touching. No new test is needed. The existing behaviour should still hold, including a false result from either step making the method return false.